The race tests only cover a new profile's first career race. Nothing exercises a ladder race as the map's ladder window starts it. We need tests that prove several things. The start lights run their full sequence and the race screen shows them. Shifting and nitro taps act on the car, and the bot shifts by itself. The winner follows the physics. The end screens pay the race exactly once and the garage's top bar shows it. A player who never shifts loses. In an expert start, a second false start loses the race. Tests also must not leak a selected car into the next test's profile.

Today the test class holds one scenario: a new profile's career race, driven by taps on the race screen through the dialogs, the heating gauge and the classic start. It ends by checking the career flag. The ladder is a different path. The map's ladder window calls `StartLadderAcivity` on the region with boosters, and the race that results is a `Drag_Base`. Its payout depends on win or loss, and a win also advances `currentStep`. None of that is checked anywhere in this class, so a regression in payout or step advance would go unnoticed.

The tests also need isolation. Each one activates a fresh profile and gives it a car, but the game's state between tests is shared. A car selected or owned in one test could still be selected in the next test's new profile. Rather than clearing that state by hand, I'll make the class disposable and call the game's own restart, `PrepareToRestert`, in `Dispose`. Then I wait until the environment is back at `ProfileSelect`. The restart handlers are what drop the selected and owned cars, so this matches what a real restart does instead of duplicating its cleanup.

For setup, I create a new profile through `GameRun` and build the nissan240 from its dealer resource. I add it to owning, remove the scene object, load the garage, and return `Region.Get(0)`. Starting the ladder goes through the region's own start method, not by constructing a race directly, so the real wiring is under test. I then assert that `Race.currentRace` is a `Drag_Base` and that the race environment appears. A shared `Play` loop drives the race the way a person would, for a bounded number of frames until the garage returns. It taps the pedal to follow the heating gauge and holds it in the classic start. It taps the lever at the `best` shifting phase, but only when asked to shift. It taps nitro every few frames. It taps `ButtonNext`, or else the screen at its horizontal middle, on the end screens. A per-frame callback lets each test sample gears and lamps.

In the main test I assert several things. The semaphore events arrive exactly as ready_1, ready_2, ready_3, go, and all four lamp rects were seen. Both race times fall in a plausible 8 to 30 second range. The player is the winner exactly when their time is lower. Both cars reached at least third gear, and the nitro charge dropped below full. Payout must be exact so that a double payment shows up: a win pays `winMoney` plus the step's 500 silver card and `winExpa`, a loss pays `looseMoney` and `looseExpa`. The step must be 2 on a win and 1 on a loss. After the garage settles, the top bar's visible silver label must read the same amount, formatted with the game's number format.

The unshifted test uses the same loop without shifting. The player should stay in gear 1 and lose. The ladder activity must be the same object and stay on step 1, with the loss payout.

The expert test sets the ladder's race definition to expert drag, quarter length. It skips the heating with its button, after waiting for the loading overlay to fade. It then releases the launch control at `waitLaunch` twice. Each release must produce `folstart`, a red lamp must show at one of them, and the first must then return to `classicStartProcess`. The second must end the race without `inProgress` ever being reached, leave the player as non-winner, keep the step at 1, and bring up the result window.